The warm-up scheduling code casts its lambda to an explicit delegate type before handing it to the dispatcher. Now that the project builds with a newer C# language version, the cast is just noise. It should go, and warm-up behaviour must stay exactly the same.

Right now the lambda passed to master.Dispatcher.BeginInvoke with DispatcherPriority.Background is wrapped in an (Action) cast. That overload takes a plain Delegate, and before C# 10 a lambda had no natural type, so it could not convert to Delegate without the cast. From C# 10 on, a parameterless lambda that returns nothing gets Action as its natural type, so the cast is redundant. I want to drop it and keep the same priority and the same body, so the close-and-time logic and the onDone callback are untouched. I could switch to the overload that takes the Action first and the priority second, but that reorders arguments for no gain.

Two things need checking. First, the project's language version has to be at least 10, which the other project changes probably ensure. Second, no path in the lambda may return a value, or the inferred type would become a Func. A test should confirm the method still returns true immediately and that onDone later receives the elapsed time, or -1 when Close throws.